The accessory upgrade screen (NewMedal) cannot be exercised in the test harness or the example runner, because jumping to the shop and playing the success effect both throw not-implemented. It should be openable per accessory kind and covered by tests, with the tier-item test using the same item data.

Today `Mall.SetCurPage` and `UIMsgReceive.PlaySucceedEffect` both throw NotImplementedException. Any path through NewMedal that upgrades or goes to the shop therefore dies. I plan to record the page in `Mall` and give the root a success-effect object that `PlaySucceedEffect` positions and shows for a second. `Scenes.MainScene` has to hide that object at startup. I also need a scene helper that opens the window on a kind such as 披风 or 魂珠, and a `medal <kind>` case in the example runner.

The ShenLuItem test currently drives item 1004 (紫晶戒指). I'd rather it use the cloak tier items that the medal tests rely on, so I am switching it to 5302. After that, the tip name should read 二阶披风. The assertions on loading, the 64-pixel texture and the "fen" effect sprite stay as they are, so the item data for 5302 probably needs to supply that effect, and I still have to check that. The example's shenlu case moves to 5302 too.

The new tests should pin down four things. A cloak with enough essence upgrades to 5301. A 魂珠 short on essence shows the count in red and raises an alert instead of upgrading. The max tier shows the max panel. Going to the mall sets page 0.